In the synergy recipe UI, the loop that builds an element for each unused ingredient uses the local names copyItem and holdButton. These names are misleading. Rename them to say what they hold, so the click handler is easier to read, with behaviour left exactly as it is.

For each unused ingredient, the loop instantiates ingredientElementPrefab under ingredientElementParent. It stores the current Item in a local called copyItem and passes it to IngredientElementForSynergy.SetUI. It then fetches the child Button as holdButton and adds an onClick listener that calls AddItem with the item and disables that button. The "copy" in copyItem is probably there because the lambda captures a per-iteration local instead of i. That capture is what matters, but the name reads as if the item were duplicated. "hold" suggests a press-and-hold interaction that the code does not implement.

I keep the structure and change only the names, to ingredient and button. Both stay declared inside the loop body, so each closure still captures its own instance. Inlining unusedIngredients[i] into the lambda would reintroduce the loop-variable capture bug. Nothing outside this loop references these locals, so no other edits are needed. A test, if any, should check that clicking each element adds its own ingredient and disables only that element's button.